Local variable names in this window's event handlers are misleading. In the menu handler, the clicked item is called `tmpMenu`. In the grid mouse handler, a data grid cell is called `widget`, and a single account is called `sels`. Readers have to work out what each one holds. Rename them to say what they are. Behaviour must stay exactly the same. This is part of a broader naming cleanup.

`HdlMenuEvent` casts the original source to a MenuItem and keeps it in `tmpMenu`. It then compares that item's Header with the localized "strDelete" string and calls DeleteSelectedItems when they match. The mouse handler returns early when Ctrl is held. Otherwise it gets the C1 DataGridCell from the original source and keeps it in `widget`. It takes the row's Account, then loops over SelectedItems, casting each into `sels` and returning if the MAC address matches. If there is no match, it clears the selection and adds the cell. These names hide what the values are: "widget" is really a cell, and "sels" sounds plural but holds one Account. I will rename them to `menu`, `cell` and `selected`.

This is a pure rename inside method scope, so nothing outside the methods is affected. I am deliberately leaving the logic alone. That includes the header-text comparison, the null-unchecked `as Account` casts, and the matching by MAC rather than by reference. Changing any of that belongs in a separate change. I need to check that none of the new names shadows a field or property in this class. For example, `cell` or `selected` could collide with an existing member. Other windows are getting similar renames in the same pass. Testing should confirm that Delete still fires from the context menu and that clicking an unselected row still reselects it, while clicking an already-selected row keeps the current selection.